On the sign-up identity step, the submit button can become enabled even though no country has been chosen, for the identity type whose branch also checks the birth date and expiry date. A user can then submit incomplete identity details. Submit should stay disabled until a country is selected, and it should re-enable as soon as one is picked.

Right now `submitCanExecute` combines `NoCommandsIsExecuting` with a WhenAnyValue over editability, the selected identity type index, the image paths and `BirthDateValue.Value`. It ignores the discarded values and runs a per-type validation switch. In the branch that validates `BirthDateValue` and `ExpiryDateValue`, nothing looks at `Country`. Because `Country` is not one of the observed expressions, adding an in-body check alone would not be enough. Picking or clearing a country would not re-run the selector, and the button state would go stale until some other field changed.

So I add `vm => vm.Country` as another observed expression and add one more discard to the lambda. That brings the listed discards to seven, and I update the comment to match. Then I return false in that branch when `Country` is null. I observe `Country` directly rather than a `.Value`, since it appears to be a plain property. I still need to check that it raises change notifications. The other identity-type branch should keep its current behaviour. A test should set every other field valid, confirm submit is disabled while `Country` is null, and confirm it becomes enabled right after a country is set.